The narrow and wide string structs that back the string helpers in this module have opaque names, `bo` and `bz`. Every signature that takes or returns a string shows `bo*` or `bz*`, and every cast into a struct field is `(bo*)`. A reader cannot tell these are the narrow and wide string layouts without working it out from the offsets. I want the narrow string type exposed as `string` and the wide one as `wstring` everywhere they appear, so the helpers read as string code. The memory layout and behaviour must not change.

The helpers here all work on one fixed layout. There are 16 bytes of inline or pointer storage, the size at offset 16 and the capacity at offset 20. Capacity 15 marks an empty inline narrow string and capacity 7 an empty inline wide string. `ConstructString`, `DestroyString`, `AssignString`, `StringLength`, `IsInsideString` and `SetWideStringEnd` follow that layout. Their parameters and return types are declared as `bo*` and `bz*`, though, and nothing in those names says "string". That is the whole problem. The offsets and logic are correct, only the type names hide what the functions do.

I want to rename `bo` to `string` and `bz` to `wstring`. `string` is a C# keyword, so the narrow type has to be written `@string` wherever it is spelled out. Inside this file's partial class it appears as plain `@string*`. Callers elsewhere refer to it as `std.@string*`, so the type probably lives in a `std` namespace or class, the same place `bo` did. I considered a less awkward name like `NarrowString`. But `string` and `wstring` match what the layout implements, and they sit naturally beside the wide name. The `@` escape is a small cost for that.

The change is mechanical but wide. In this file I update every signature that mentions the two types. That includes `ConstructString` (both overloads), `MoveConstructString`, `DestroyString`, `StringLength`, the wide construct, destroy and length helpers, both `AssignString` overloads, `CopyAssignString`, `GetStringAllocator`, `SetWideStringEnd`, `AssignFromString`, `IsInsideString`, `WideStringMaxSize`, `StringMaxSize` and `ForwardString`. I also update the casts inside `AssignDevice` and the device range copy loop. Those loops treat an `AudioDeviceInfo` as two strings at offsets 0 and 28 plus two bytes at 56 and 57, with a 60-byte stride, and that stays as it is. Other types such as `dl`, `dn`, `dw` and `ap` keep their names for now. I am only targeting the two string types.

The rename reaches beyond this file. The call-info copier does eight string assigns at 28-byte steps. The settings setters cast to `std.bo*` at offsets 8, 48, 92 and 120. The map entry key accessors, the node destructors that check capacity 16 or more before `delete`, and helpers like `dek` and `cbn` all name the type too. All of them need the same substitution. The type's own declaration has to be renamed as well, and I still need to look at where `bo` and `bz` are declared. Any remaining `bo` or `bz` reference will fail to compile, so the compiler will point me to every spot I miss.

Edge cases are mostly about name resolution. Inside a class that also has a nested or sibling type called `string`, a bare `@string` could bind to something unexpected. It must still resolve to the same struct. I also need to keep C#'s own `string` keyword meaning `System.String` wherever it is used unescaped. Overload resolution for `ConstructString` and `AssignString` depends on the parameter being `sbyte*` versus the struct pointer, so those pairs must remain distinct. Attributes such as `SpecialName` and `MarshalAs(UnmanagedType.U1)` stay where they are.

No behaviour changes, so a test should pin down that nothing moved. The struct size must be unchanged; I would check it against the 28-byte spacing that callers rely on. Constructing an empty narrow string should give capacity 15, size 0 and a zero first byte. Constructing an empty wide string should give capacity 7. Assigning a long string and then destroying it should go through the heap-free path. A clean build of the whole project is the main check that every reference was renamed.